The nested public class `RWD` has a name that says nothing about what it represents. It carries a TextBlock's position and bounds, read after placement, together with the mark's hit area. Rename it to something descriptive so readers and callers understand it.

Right now a method builds and returns `new RWD(text, Converter, ((ImGearARTMark)Mark).Bounds)`. According to the nearby comment, the bounds it reports come from the TextBlock's canvas position after placement. The constructor reads `Canvas.GetLeft` and `Canvas.GetTop` into an `ImGearPoint` and also takes an `ImGearRectangle rcHitArea`. `RWD` is an unclear abbreviation. I'm renaming it `TextBlockBounds` because that says what the object holds, which is the placed TextBlock's bounds. I'm keeping the constructor signature and body as they are, so this is purely a rename.

The class is public and nested, so any references elsewhere in the project probably need updating too. In this file the only construction site is the return statement, and I'll change it along with the class and constructor names. No other code file changes, so I don't expect outside references, but a quick search for `RWD` is still worth doing. There's no behavior change to test, so a successful build that finds no stale references is the real check.